In survival mode, the slide images and narration loaded for a question do not come from the current chapter's book. This means players see and hear the wrong chapter's notes, or none at all. Each chapter should load its own slides and sounds.

Right now A6_SurvivalScript builds the resource paths under "slides/" and "learnSnds/" by concatenating GRead.bookCode directly with the level number (currentQIndex/4 + 1) and the seed. Book codes are now kept per chapter, so treating bookCode as a single value no longer selects the right book. The fix is to index it by the active chapter with GRead.bookCode[Xkcd.chapterNum - 1]. Xkcd.chapterNum is 1-based, and that matches how the other per-chapter lookups use it, such as totalNumberOfLevels[Xkcd.chapterNum-1].

The local variable chapterNum here is really the level within the chapter, and it shares a name with Xkcd.chapterNum, which is confusing. I'm keeping that local as it is and only changing the book lookup. A62_Survive builds the same paths, so it needs the identical change. The video button's videoLinks index should also be made 1-based-consistent. A test should confirm that in chapter 2, survival loads "slides/<chapter-2 code>.L.S" and that Resources.Load returns something non-null rather than falling back to chapter 1's code.